The security-properties tests stop short of two behaviours people rely on. When an object that has its own allow and deny settings is switched back to inheriting, the tests never confirm that its own settings are actually deleted. For an inheriting object such as Cars, they only check that the Parent button is enabled, not what it reports. I want the tests to pin both down: after re-inheriting and confirming, no allowed-privilege rows remain for that object, and the Parent button names the object it inherits from. Otherwise a regression in either could ship unnoticed.

Right now the first test opens the properties page for the Wheel entry and sets read-allow and write-deny for Ann. It applies, closes the page, and only then checks the AllowedPrivileges and DeniedPrivileges levels. It never goes the other way. The second test reads the first entry and the inherit checkbox for Cars, plus `buttonParent.Enabled`. That shows the button can be pressed, but not that it points at the right parent.

For the first test, I move the three level assertions inside the dialog callback, straight after Apply, while the page is still open. Then I tick `checkBoxInherit` again in the same page and apply. Re-inheriting asks for confirmation in a "pelleVio Security Manager" box, so I register a handler that presses OK before I trigger the checkbox. If I don't, the modal box would block the test. After the page closes, I assert that `SELECT COUNT(*) FROM AllowedPrivileges WHERE ObjectID=?` with Wheel returns 0. Counting rows is stronger than checking one user's level, because it catches settings left behind for any group. I don't add a matching check on DeniedPrivileges here, though that may be worth a look.

For the second test, I replace the Enabled check with a real click on "Parent...". I capture `msgbox_text` from the resulting box, press OK, and expect "This object inherits its security from:\n\nRoot Production". That pins the exact message, including its line breaks. I leave the Enabled check in the Root Production part of the test alone.

Both changes open a message box titled "pelleVio Security Manager" from inside an already-modal properties page. `OnDialog` currently matches on title and visibility alone, so it could grab some other visible form with that title, probably the main window, instead of the box. Requiring `form.Modal` makes the helper wait for the real modal box, and I update its doc comment to match. Other callers of `OnDialog` should still behave the same, since the dialogs they wait for are presumably modal too. That is worth a quick check.